A villager's dates and play outings need to open by favor. A group's places and events should become available at each row's favor minimum, with the lovers' rows offered only for a real date. We also need how much the villager likes each event, and each place's name and setting. Without this, who can be asked out and where cannot be decided. The lookups need a test so they stay correct.

The date tables come from Date_Group, Date_Project and Date_Event. A group row is open when its Group_ID matches and the favor is at least Favor_Min, and lover rows count only when the player is a lover. CanEngagement asks whether any open row lists a project. GetDateIds keeps only rows whose lover flag equals isDate, so play and date places never mix. The event lookups probably gather event ids from the open rows in table order and read the rate from the "eventId_rate" strings, giving 0 for an event the group does not list. Only part of that code is in front of me, so I still need to confirm it.

The test sits beside the other table tests inside StartedGame and calls EGData.LoadData explicitly, because startup probably does not load these tables. It should check that group 1 is open at favor 0 and group 2 stays closed even at 1000 as a lover. It should check that play places at 500 are {1}, and that date places are empty at 100 but {2} at 300, which shows the favor bound. Events at 300 should be {0, 3} for play and {0, 3, 1, 14} for a date, so the lover rows add their events after the others. Rates should be -0.5 for event 14 and 0 for unlisted event 2. Place 2 should be "Restaurant" and place 1's name text "Wishing tree". The fixture tables must hold matching rows, and the file needs the Cyrivan.EG import.